The host tests do not yet cover the account pages that a signed-out user may open. I want a test showing that a signed-out visitor to the password-reset page without a valid link sees a "link expired" message. It should also show that a change-password form posted back with an empty new password comes back with its validation error. Both pages need to render for someone who is not signed in, and a regression there would lock users out.

The host test class already spins up the site and checks that every page compiles with its code-behind. In that check, secured pages answer with the sign-in redirect, and pages the sign-in check leaves open render. I don't think anything yet exercises the behaviour of those open account pages for a signed-out user. The reset page reached without a valid link should tell the user the link has expired. The change-password postback should re-render the form with its message rather than redirect or fail. So I'm adding a fact that uses a fresh HttpClient with redirects disabled and its own cookie container, so nothing signs it in, plus the browser user agent the other tests use.

For the reset page, I GET it with no query and assert a 200 and the HTML-encoded Account_ResetPasswordLinkExpired_Message resource. I compare against the resource instead of literal text so the test doesn't depend on wording. For change-password, I deliberately POST rather than GET. The first GET reads the user from the database, which the host tests probably can't rely on. A postback with empty NewPassword and ConfirmPassword goes through validation instead. I assert a 200, the Account_ChangePassword_Title resource, the NewPassword input still being present, and a field-validation-error marker. The marker shows the validation message actually rendered instead of a blank form coming back.